GetCostItemTrenchData crashes with a null reference when it is given an empty cost item UID or a cost item that has no saved trench calc. It should return no trench data in those cases, so callers don't have to guarantee a saved calc exists first.

Right now GetCostItemTrenchData leaves trenchCalc null when CostItemUID is Guid.Empty. It also leaves it null when GetTrenchCalcForCostItem finds nothing, which is probably what that method returns on a miss. Either way, the TrenchData initializer goes on to dereference trenchCalc without checking it. The comment even pushes the burden onto callers, which is fragile: any caller holding a new or unsaved cost item hits an exception.

The smallest fix is a single null check after the lookup that returns default(TrenchData). That one check covers both the empty-UID path and the not-found path. I'd rather do that than put checks on each member access inside the initializer, because a half-filled TrenchData would be misleading. If TrenchData is a class, the default is null, so callers that use the result still need a look for null handling. If it's a struct, the default is an all-zero value. I'll also update the comment to match. Tests should cover three cases: an empty UID returns the default, a UID with no saved calc returns the default, and a UID with a saved calc still returns populated data.